The role maintenance screen does not reliably keep to the current system. When another system has a role with the same code, say an FSM "VIEWER", opening VIEWER here can show the other system's name and type. The code lookup also lists roles from every system. Separately, when a save is refused, for example deleting a role that still has users, the screen leaves the transaction it opened, and its connection, hanging. Roles should open only from the current system, and a refused save should end its transaction cleanly. The tests should guard both.

Today the form finds a typed role code with "select RoleCode,RoleName from Roles where RoleCode = @RoleCode", and the lookup matches on a RoleCode prefix. Neither filters on SystemCode, and the lookup's own comment says so. The first matching row wins, whatever system it belongs to. The save path has a similar gap. When CheckCode fails, or the count of UserRoles for the role is not zero, the code calls ShowMessage and returns false. The transaction on cnnSQL1 / sqtTransRec1 is still open when it returns.

The fix is to add a @SystemCode parameter, filled from Minono.g_SystemCode, to both the lookup and the load queries. Filtering in SQL is better than picking the right row afterwards from several, and it matches how the other shared code already joins Roles on SystemCode and RoleCode. For the refusals, I call DataManager.Rollback before each early return, including the CheckCode branches and the users-assigned branch. That ends the transaction at the point where the save gives up.

The test needs a real collision. I insert an FSM VIEWER role named "Vendor viewer" with different type values. I then touch the FALCOERP VIEWER row with a no-op update, probably so it is stored after the foreign one and a query without the filter tends to return the wrong row first. I'm not certain the database keeps that order, but it makes the bad case likely. With that in place, the list must still show only VIEWER with "COMPANY" under "Applies to". Typing VIEWER must give "Security viewer" and "USER" in lblRoleType. The foreign row differs in both, so either would expose a wrong pick. Teardown must delete the FSM VIEWER row so it does not leak into other tests, and the access-screen tests clean it up too.

For the refused delete, after the "ROLE has users assigned; it CAN NOT be deleted" message, I assert that cnnSQL1 is Closed. That relies on Rollback closing the connection, which I should confirm in DataManager. After that the test clears UserRoles and goes on to delete the role, which shows the form can still be used.